The dashboard viewer page leaves Oracle connections and commands open after each request and hides failures. When the dashboard definition cannot be read, the user gets an empty dashboard and no explanation. When the connection cannot be opened, the page still tries to run its query. The page can also crash while loading if the session holds no dashboard XML. The page also tells the dashboard component to pass connection credentials and to allow custom SQL, and it should not do either. Connections need to be released reliably, and errors need to reach the user.

Today Page_Load sets DashboardConfigurator.PassCredentials and Dash.AllowExecutingCustomSql to true on the first load. It then checks the session and calls CargarDashboard. The connection probe in IsConnectionOpen creates an OracleCommand for a SYSDATE query and never disposes it. The page has no point where oraConnection is released when the request ends. In getDatosDashboard, a failed IsConnectionOpen only clears XML_Dashboard, and the code then runs the OPT_CONSULTA query on a connection it knows is unusable. The catch for OracleException discards the exception, leaves the command undisposed and gives the user nothing. Dash_DashboardLoading calls ToString() on Session["XML_Dashboard"], which throws if that key was never set.

I'll switch both dashboard options to false. For cleanup I'll add a Page_Unload handler that disposes oraConnection if it is not null. The sibling pages are getting the same pattern, and it catches every exit path. Wrapping each use in a using block would not work, because the connection is opened by reference in IsConnectionOpen and shared across several methods.

In the probe, I dispose the command right after ExecuteScalar. In getDatosDashboard, a failed connection now stores the empty XML in the session and returns at once, so the query never runs. I declare oraCommand outside the try so the catch can dispose it. The catch now keeps the exception and puts its message in ((main)Master).ErrorMessage, prefixed with "Tablero de Control: Error en getDatosDashboard". I still need to confirm that the master page exposes ErrorMessage. In the catch, oraCommand is only null if the constructor itself throws an OracleException, which seems unlikely, though a null check would cost nothing. In Dash_DashboardLoading, Convert.ToString turns a missing session value into an empty string, so the page skips loading instead of crashing.

Tests should cover four cases. A failed connection should leave Session["XML_Dashboard"] empty and run no query. An OracleException from the definition query should set the master error message and clear NombreDashboard. A request whose session lacks the XML key should load without an exception. The connection should be disposed once the page unloads.